The sawmill cell code uses older C# idioms. In the principal lookup, a negated `is` check sits inside parentheses, and in the collision-box lookup a local is declared first and then assigned inside the null test with `as`. Both should read in current pattern-matching style, and sawmill behaviour must not change.

This is part of a wider readability tidy-up that also shortens fully qualified type names and renames unclear locals elsewhere. In this file, the position lookup returns `pos` when Api is set and the block entity at `principal` is not a BlockEntitySawmill. It currently writes that as `!(... is BlockEntitySawmill)`. A `is not` pattern says the same thing more directly. The collision-box method declares `master` up front and assigns it with `as` inside the condition. A single `is not BlockEntitySawmill master` test folds the declaration, the cast and the null check into one expression.

The semantics must match exactly. `is not` is also true for a null entity, just as the old negated `is` and the `as`-then-null form were. The short-circuit on `Principal == null` still runs first. `master` is definitely assigned after the early return, so the later `GetCellCollisionBoxes(Pos)` call compiles unchanged. A test should confirm that a missing or foreign block entity at Principal still yields `pos` or null.